Every test that uploads or downloads attachments over the local FTPS test server repeats the same four assignments to point the main menu's FTP address, port, user and password at that server. The copies appear in the members, incident, calendar, SCBA and apparatus tests. We want one shared way to point the main menu at a test server, so that later changes to those settings happen in one place and the tests read more simply.

Right now each attachment test sets `frmMainMenu.ftpUrl`, `ftpPort`, `ftpUser` and `ftpPW` by hand to "127.0.0.1", the server's port, "anonymous" and "datademon". Some tests go through `Forms.frmMainMenu` and others through `Data_Demon.My.MyProject.Forms.frmMainMenu`, which both probably reach the same form instance. In the members tests the assignments sit inside the `setup` lambda passed to `OpenMembers`. That matters, because the comment says the form copies the values when it is made, so they have to be set before the form exists.

I'll give `FtpsServer` a method that writes its own address, port and credentials into the main menu. The server already knows its `Port`, so this is the obvious owner, and I'd rather do that than add a free helper somewhere else that takes the port as an argument. In the members tests I'll call it from inside the same `setup` lambda so the ordering stays the same. In the other tests it replaces the inline block at the same spot. The SCBA test also inserts a Global_Messages row, and that insert stays as it is. No behaviour should change. The existing attachment tests, which should still pass with identical values, are what pin this down.